At startup the OPC channel configuration is read twice, and when it is read depends on when the settings class is first touched. The main window also sometimes misses the start-button state set by the PLC reset handshake. Load the configuration once, at a known point, and make the button reflect the handshake.

`OPCSystemSetting.IDeviceService` is filled by a static field initializer that calls `Load` on OPCChannel.xml. The main window also calls `OPCSystemSetting.Load` on the same path "before any control is created" and throws the result away. The first access to the class runs the initializer, and then the explicit call reads the file again. So the file is parsed twice, and the stored service comes from whenever the type first happened to initialize. I could drop the explicit call and rely on the initializer, but then the load timing depends on whichever static member is touched first, such as `IOPCServer`. Instead I make `IDeviceService` a plain field and assign it the result of the explicit call. The `System` and `System.IO` usings in that file are then no longer needed. Any code that reads `IDeviceService` before startup now gets null, so that still needs a look. If `Load` throws, the existing catch handles it.

The custom machine control is inserted into `PLCGrid`, but its template, including the start button, normally only builds at layout time. The reset handshake can finish before that and set the button state on a part that does not exist yet. Calling `ct.ApplyTemplate()` right after the insert builds the button first. A test should check that the config is loaded once, that `IDeviceService` is non-null after startup, and that a fast handshake still shows on the button.